On non-Windows systems the Services class cannot find its configuration. The folder of the running assembly is worked out by splitting on a hard-coded backslash, and "services\Services.xml" uses a backslash too, so on Linux or macOS the path is wrong. The services file, and the per-service map files beside it, should load on any OS.

getMyPath takes the executing assembly's Location, splits it on "\", and drops the length of the last piece to keep the directory with its trailing separator. On a Unix path there is no backslash. The split then yields one piece, the whole path, and the substring comes back empty. getFileName then adds "services\Services.xml", a literal backslash that Unix treats as part of the file name. I'll split on IO.Path.DirectorySeparatorChar instead and build the tail as "services" & DirectorySeparatorChar & "Services.xml". I keep the existing substring arithmetic, so the result still ends with a separator and callers that append to it behave as before.

Rewriting everything with Path.GetDirectoryName and Path.Combine would be tidier. I'll keep it minimal and match WMSMaps and WMTSMaps, which carry the same getMyPath and "services\Service_<id>_Maps.xml" logic and need the same fix. A test should write a services folder beside the assembly and check that Services.Load reads the services and their maps back, ideally run on a non-Windows agent.